Drawing a pie with an image brush over a rectangle gives the wrong fan unless the rectangle happens to be centred on the origin. A rectangle placed at the origin does not draw at all: it throws. A quarter pie from 12 to 3 o'clock should fan from the rectangle's centre over the top middle, the top right corner and the right middle, wherever the rectangle lies.

In the image brush path of DrawPie, the break angles in sliceLines are the angles of the rectangle's corners and edge midpoints. Each one comes from Atan2 of a normalized vector and is shifted by HalfPi so that 12 o'clock is zero. The vectors are absolute positions such as (x + width, y), so the angles are measured from the coordinate origin, not from the rectangle's centre. With x = y = 0 the top right corner's angle lands at 3 o'clock. The top left corner is the origin itself, so normalizing that zero vector throws. The fix is to build each vector as an offset from the centre: ±width/2 and ±height/2, with 0 for the midpoints. That makes the angles depend only on the rectangle's shape, and the angle from the centre is the one that matters for splitting the fan. I keep the leading 0 and the trailing TwoPi bounds and the loop over them as they are.

The test should pin the exact vertices for a 100 by 100 rectangle at (0, 0) with a pie from 0 to π/2. It expects two triangles: (50,50), (50,0), (100,0) and then (50,50), (100,0), (100,50). This catches both the origin exception and any wrong break placement between 12 and 3 o'clock. To reach the image brush path, the test builds an ImageBrush and a 1 by 1 UITexture through reflection.